Deleting characters from a number box in the employee and shift dialogs can leave it empty or holding just "-" or a decimal separator. Pay recalculation or OK then fails on the half-typed text. The dialogs should handle such text without failing.

NumericTextbox's IsNumber checks the text an insertion would produce, so typing a lone minus or separator is refused. Deleting can still leave one, or an empty box. The class summary and the comment on IsNumber both say the dialogs can rely on Convert.ToDouble, and that is wrong. The TextChanged handlers only guard against empty text, and LoadValuesFromForm probably converts the rate and hours boxes the same way. In the shift dialogs, Cancel also copies those boxes back.

I could make the box refuse deletions that leave a partial number. That would stop a user from clearing a field to retype it, so I leave the textbox alone. Instead, each dialog checks its rate and hours boxes with double.TryParse. The pay fields show zero for text that does not parse, OK warns and stays open, and Cancel stops copying anything. Here I only correct the two comments. Tests should cover "-", "." and an empty box in each dialog.